The "where did the money go" report disagrees with itself about which accounts count as cash-like. Row filtering keys on card accounts, while the positive-balance flag on transfer items keys on debit accounts. The project is moving to a single money account kind, alongside renamed operation kinds. The report should treat that one kind consistently everywhere, so filtering and flagging pick the same accounts.

Inside СлужбаОтчётаКуда, the context's HasAccountKind and the filter's IsAllowedAccountRow both accept a movement only when its account's Вид is ВидСчёта.Карта. ToTransferItem, however, sets its flag only when the account is ВидСчёта.Дебетовая and HasPositiveBalance holds. So an account can pass the row filter yet never get the flag, or the reverse. The account-kind vocabulary is being consolidated into ВидСчёта.Деньги, and ВидОперации is renamed in other services (Поступление to Доход, Коррекция to Переоценка, Перенос to Перевод). The old member names probably go away, so every comparison here has to point at Деньги. That aligns all three checks, and it is simpler than keeping two separate kinds with mapping logic.

The filter still requires о.ПоСчёту to accept the account. I want to grep for any remaining Карта or Дебетовая uses elsewhere, including persisted values, since stored data probably needs a migration. A test should pin down that a Деньги account with a positive balance both passes IsAllowedAccountRow and gets the flag in ToTransferItem. It should also check that a non-money account is excluded and not flagged.